In this class, the fields for account type, account property and ID type are strings, but they carry the `m_enum` prefix. That prefix suggests they hold enum values like the ones in the sibling class. This is misleading for anyone reading or maintaining the code, and it invites mistakes such as comparing them against enum members. The fields should be named after their actual string type, following the class's own naming convention. Behaviour must stay exactly the same.

Here the three fields behind AccountType, AccountProp and IDType are declared as String. The constructor initialises them to "00", "0" and "0", and the property accessors pass values through unchecked. Yet the fields are named m_enumAccountType, m_enumAccountProp and m_enumIDType. Every other field in the class follows the prefix-by-type convention: m_strSn, m_strCurrency, m_nAmount. So these names are simply wrong about the type. The confusion is made worse because a sibling class really does use enum-typed fields with the same m_enum names (AccountProp m_enumAccountProp, IDType m_enumIDType). In that class I am also fixing the reverse case: a Currency enum field named m_strCurrency becomes m_enumCurrency.

The fix is a pure rename to m_strAccountType, m_strAccountProp and m_strIDType. I could instead turn these into real enums to match the sibling class, but that would change the public property types and the stored values, which is a behaviour change beyond this task. The fields are private, so the rename stays inside this file. I need to update the declarations, the constructor defaults and each getter and setter. It is probably worth searching the rest of the class for any other use of the old names, such as serialization code, because a missed reference would fail to compile rather than misbehave.

Nothing observable changes. The defaults stay "00", "0" and "0", and null is still stored as is. A test only needs to confirm that a fresh instance reports those defaults and that values round-trip through each property unchanged.